The OAE calibration norms interface is a copy of the impedance one. It asks for speaker calibration limits that OAE probes never check, and its members carry no documentation. It should declare only the microphone gain limits per frequency, with a summary for each member, so implementers know what to supply.

Today the OAE ICalibrationNorms declares four per-frequency members: microphone gain max and min, plus speaker calibration max and min. The interface summary is the generic "calibration norms of an instrument" line, and no member has a summary. The speaker norms come from the impedance interface, where they belong. For OAE they are dead requirements. Any implementer has to supply them anyway, and readers are led to think OAE checks speaker calibration. I am narrowing the OAE interface to the microphone gain min and max, still keyed by an int frequency, and documenting both members and the interface. I am not merging it with the impedance, TEOAE or Auxiliary variants, because each keys its norms differently: by frequency, by SignalType, or not at all.

Removing the speaker members is a breaking change. Every class implementing the OAE interface and every caller of the speaker getters probably needs a look, along with any norms loading that fills them. Reordering the two remaining members does not affect callers. A test should confirm that an OAE norms implementation returns min at or below max for each frequency it lists.